The helper class has three lookups that search a Transform's hierarchy by name: exact name, name containing a substring, and bone name (for example "head" or the Biped name "Bip001 Head"). Each one carries its own copy of the same recursive depth-first walk, and only the name test differs. Any fix or change to the traversal has to be repeated in three places, and the copies can drift apart. The goal is a single shared traversal, with all three lookups returning exactly the same Transforms as they do today.

Right now `FindHierachyTmByNameEquals`, `FindHierachyTmByNameContains` and `FindBone` each walk `parent`'s children in index order. Each tests the child's name and returns the child on a match. Otherwise it recurses into that child and returns the first non-null result before moving to the next sibling, and it returns null when nothing matches. They differ only in the test: equality, `Contains(name_part)`, or lowercasing the name with `ToLowerInvariant` and accepting it if it equals `bone` or ends with `" " + bone`.

I plan to pull the walk into one private static helper that takes the parent and a `Func<string, bool>` predicate on the child's name. Each public or existing method then becomes a one-line call with a lambda. A predicate on the name, rather than on the Transform, is enough for all three callers and keeps the lambdas short. The traversal order stays identical: check the child, then descend into it, then move to the next sibling. A deep match under an earlier child still wins over a shallow match on a later sibling. Using `Func` needs `System`, so I need to check that the file already imports it. In the bone lambda, calling `ToLowerInvariant` twice costs a little but keeps the logic a single expression. As before, `bone` is compared against the lowercased name without being lowercased itself, so callers still probably pass it in lowercase.

A test should build a small hierarchy and pin down the ordering case above, including an inactive child. It should check that `Contains` matches partial names. It should check that `FindBone` with "head" finds "Bip001 Head" but not "Forehead", and that a parent with no children returns null.